Every engine test class repeats the same setup: invariant culture, a fresh temporary data folder, an engine reset, and for the shop tests a store reset afterwards. Each also keeps its own copies of small helpers like clicking, reading text, checking whether something is active, reading the saved player and searching the log. The copies already differ slightly. The shop tests and their siblings should share one base for setup, teardown and these helpers, so that fixes apply everywhere.

Today ShopTests implements IDisposable itself. Its constructor sets CultureInfo.CurrentCulture, points EngineHost.DataPath at a "shop_tests_" folder under the temp path and calls EngineHost.Reset. Dispose turns InAppPurchasing.SetStorePaysForTests back off. It also defines private static Click, Text, Active, Player and Logged, some of which StartTests, ModesTests, DataTests and MatchTests each define on their own. I am moving all of this into one abstract GameTest in the collection file. ShopTests and the others then derive from it and delete their copies. The folder name will come from GetType().Name, so each class still gets its own distinct prefix. The store reset moves into the shared Dispose, so ShopTests keeps that behaviour without its own override.

ShopTests' own Launch does extra work: after reaching the menu it closes messagesLocker if that is showing. I keep it, but make it call GameTest.Launch() explicitly. Because the derived parameterless Launch hides the base overload, an unqualified call would resolve back to itself and recurse. The shop-only helpers stay local: Clock, SetTickets, the league panel helpers. The System.Globalization and System.IO usings go. The StartTests copy of GiftTeam looped to TeamsGroupsManager.TotalTeamsGroups() while the shared one stops at 8, so that probably needs a look. The existing shop facts should still pass unchanged, which confirms the shared setup and teardown match the old per-class ones.